The tool options sidebars (Retopo, Polytoria, Palette Match and probably others) each carry their own private copies of the same small row builders: a themed checkbox toggle, a way to set a toggle's value without firing its handler, a wrapped note label, and a full-width themed button. The copies are near-identical but can drift apart. The Polytoria panel, for example, builds buttons without attaching them itself and adds them at the call site. I want one shared set of sidebar row helpers that every options panel uses. The sidebars should look and behave the same as they do today.

Right now RetopoOptionsPanel has four private helpers at the bottom: Tick, SetToggle, Note and MakeButton. Tick makes a Toggle with a tooltip and a top margin of 6, attaches CheckboxToggle with the panel's theme, registers the value callback and adds it to the body. SetToggle skips null or unchanged toggles, otherwise calls SetValueWithoutNotify and refreshes the checkbox look. Note adds a wrapping label with the "tint-note" class. MakeButton builds a "tbtn" button, 28 high with a top margin of 6, wires the click, attaches AccentHoverButton with the theme and adds it to the body. PolytoriaOptionsPanel and PaletteMatchOptionsPanel carry the same helpers. Polytoria's MakeButton doesn't take a body, so its callers do body.Add themselves.

The problem is duplication. Every new options panel copies these rows again, and a change to the sidebar look, such as button height or margin, has to be repeated in each copy. The helpers are almost stateless. The only state they read is `theme`, so they can live in one static class that takes the theme as an argument.

I'll add a static SidebarControls class with Tick, SetToggle, Note and Button. Each body is the same as Retopo's current one, and the theme is passed explicitly. I'm choosing a static utility over a shared base panel class. The panels are MonoBehaviours with different fields and lifecycles, so inheritance would couple them for no gain. Explicit parameters also keep the helpers usable from anything that has a body element and a theme. Naming the method Button is slightly awkward because it shadows the UIElements Button type inside that class. Inside the class, `new Button()` still resolves to the type, since the method group isn't a type. Callers always qualify the method with SidebarControls, so it reads fine.

In Retopo, Refresh switches to SidebarControls.SetToggle with theme, and EnsureBuilt switches to the shared Tick, Note and Button. Then I delete the private helpers. After that the panel probably no longer needs `using System` for Action. I'll check the usings, but leaving one in is harmless. Polytoria needs a bit more care. Its body buttons must be added exactly once, so when the shared Button adds to the body I drop the separate body.Add calls. It still keeps the returned Button in bodyButtons for the selected-class toggling. PaletteMatch converts the same way. Other panels may hold further copies, so I'll search for Tick( and MakeButton( across the project.

For edge cases: SetToggle must keep its null guard, because Refresh can run before EnsureBuilt has created the toggles. It must also keep the early return when the value is unchanged, so the checkbox visual isn't redrawn for nothing. Passing a null theme should behave as it did before. The same theme field was used then, so nothing changes there. Order of rows in each section must stay the same. Each helper adds to the body as it builds, so call order decides layout, just as before.

A test, probably a play-mode or editor UI test, should pin several things down. Tick adds a Toggle to the body with the given label and tooltip, and changing its value calls the handler. SetToggle updates the value without calling the handler and tolerates null. Note adds a label with the "tint-note" class that wraps. Button adds exactly one element with the "tbtn" class, the given text and tooltip, and clicking it invokes the action. For Polytoria, the Body section should have one button per body and no duplicates.